Two bugs need fixing. Blending items over a duration often ends with a factor slightly below 1, so items never fully reach their target. Selecting a node's children non-recursively still returns all descendants, so callers asking for direct children only get the whole subtree.

The blend loop runs while timeInterval <= time. Its last pass therefore uses a timeInterval no greater than time. Unless a step lands exactly on time, the final factor sin((timeInterval/time)·π/2) stays below 1. The comment claiming "at least 1" is wrong. I want one extra pass once timeInterval reaches or passes time, with the ratio clamped to 1. Without the clamp, an overshoot would push the sine past its peak, and the factor would drop again. So I track a lastPass flag, set from timeInterval >= time at the top of each pass, and apply Math.Min to the ratio. A time of zero still needs a look, since the ratio divides by it. A test should check that the final written factor is exactly 1 for step sizes that do and do not divide time evenly.

In SelectAll, each child is yielded and then recursed into whether or not recursively is set. So the flag has no effect. Skipping the inner recursion when recursively is false makes the method yield only direct children. A test should compare the counts from a nested tree with the flag on and off.